The element classes that turn text records into linked objects all follow the same staged cycle: parse the text, resolve referenced ids, then only mark themselves visited. Each class names that cycle differently. The entry point is called Process, Parse, or an unreadable identifier, and the same stages go by several names such as Raw, Initial, toBeProcessed, ST_FREE, Linked and isReady_forApply. This makes the shared state machine hard to recognise, review and extend. I want one name for the entry point and one set of stage names across every element type, with no change in behaviour.

Every Element2 subclass in this file overrides one virtual method that drives a state machine on Kind. GeometryRecord and SpectralSeries call it Process, both from their constructors and as the override. On the first stage, labelled Raw, it parses Text. A later branch moves Kind to Linked once the segment or children are found, and the Linked branch only sets Visited. ReferenceEntry overrides the same method, but its body looks up coordinates instead of switching on Kind. The other element files use the same shape under different names: Parse in ReferenceGroup2, an opaque identifier whose meaning is unclear in Attribute2 and LinkedReferenceElement, and stage names such as toBeProcessed, hasBeenProcessed, isReady_forApply, Initial, ST_FREE, ST_OBJECT and ST_READY. That many aliases for three stages means ParseState2 probably carries duplicate members for the same conceptual value, and nothing in the naming tells a reader the classes share one protocol.

I'll settle on one method name, Reset, because it matches the first thing every override does: clear Visited and re-evaluate. The three stages become Unparsed, Parsed and Resolved, which describe what the object holds rather than what was last done to it. I'll rename rather than add aliases, because parallel names are exactly what causes the confusion today. The abstract declaration on Element2 and the ParseState2 enum have to change together with every override and every caller. That includes whatever loop calls the method repeatedly until all elements are visited, which I still need to find. Any code that compares Kind against the old members must move too. Where two old members mapped to the same stage, I need to confirm their values really meant the same thing before merging them.

This is purely a rename, so behaviour must not move. A test should load a small record set through the repeated-pass driver and pin down three things. Each call advances Kind by at most one stage. Elements whose targets appear only later stay in Parsed and resolve on a subsequent pass. Resolved elements only set Visited.